The two lookups that find the KO object id for a peripheral type, one for user interfaces and one for thermostat slaves, each carry their own copy of the same long SQL query. The only difference between the copies is the type string they bind. Any fix to the joins or to the -1 fallback has to be made twice, and the copies can drift apart. I want one shared lookup, with both public methods returning exactly what they return today.

Today GetKoIdForKoObjectUserInterface and GetKoIdForKoObjectThermostatSlave each call MainWindow.bddProducts.Command with an identical query. The query joins type, type_has_reference, reference and ko_has_ko_no_config, and filters on t.type_Descriptor = @type. The two methods differ only in whether @type is PeripheralType.UserInterface.ToString() or PeripheralType.ThermostatSlave.ToString(). Each reads the first row and returns its ko_Id as an int, or -1 if there are no rows. The duplication is the whole problem. I'll move the query into a private static helper that takes a PeripheralType and binds type.ToString(). The two public methods become one-line calls to it, so callers see the same names, signatures and -1 convention.

I'm keeping the public methods rather than making the helper public and changing callers. Their names are probably used elsewhere, and that would widen the change for no gain. Behaviour stays identical. The reader is still not disposed, and only the first row counts if several references of a type map to different KO ids. I'm not changing either here, because that would be a separate decision. A useful test would check, against the shipped catalogue, that the query returns the expected ko_Id for each descriptor and -1 for a descriptor with no references.